The system request code that parses XML login and system-setting responses uses a meaningless local name, `temp22`, for the byte array built from the response string before deserialization. The name appears in four places, covering both `LoginResponse` and `GetSYSSettingResponse` parsing. It tells a reader nothing and makes these blocks harder to follow and review. The wanted outcome is that the variable has a descriptive name in all four spots, with no change at all in behaviour. Similar unclear local names elsewhere in the project are being cleaned up at the same time.

In each of the four parsing blocks, the code takes `_returenRsponseValue` and encodes it with `Encoding.UTF8.GetBytes`. It stores the result in `temp22`, wraps that in a `MemoryStream`, and hands the stream to an `XmlSerializer` for either `LoginResponse` or `GetSYSSettingResponse`. The name `temp22` says nothing about what the array holds. It is unclear why it has a number at all, and it appears identically in every block. I want a name that states what the array is: the UTF-8 bytes of the response. I am choosing `responseBytes`.

This is purely a rename of a local variable. Each `temp22` lives inside its own `try` block, so changing the declaration and its single use as the `MemoryStream` argument in each block is enough. Nothing outside those blocks refers to it. I am deliberately leaving the other oddly named identifiers alone so the change stays narrow. These include the misspelled `_returenRsponseValue`, `tempStream`, and `tempLoginResponse`, even though that last one holds a `GetSYSSettingResponse` in two of the blocks. Renaming the field would reach further, probably into other methods, and needs its own look. The same kind of cleanup is going into the FileStation request code, where `result1`, `empty4` and `text2` become `nFinished`, `renameFileName` and `renameFolderPath`.

Since behaviour must not change, the real check is that the project still compiles and that every use of the old name is replaced, with none left dangling. Existing tests that deserialize login and system-setting XML responses should keep passing. If there are none, a small test that feeds a known XML string through one of these paths and asserts on the parsed fields would pin the behaviour down.